The test for the attendance-with-output voucher (frm_Debit_Employee_out, kind debit_employee_out) reads the line's computed amount from det_quntity. That column is the quantity: it is bound to det_quntity and also carries an expression. The test should check the line's amount instead, so it confirms the amounts the voucher really works out.

The test opens the voucher and fills one line. It sets mat_id_out, det_quntity_out to 2 and det_single_price_out to 3. It then expects det_quntity to read 20 and det_price_out to read 6, and saves under Ledger.Answering. The 6 is the output quantity times the output price, so that check stands. The 20 is the line's amount, and it belongs in det_price. On this voucher det_quntity is the quantity column, bound to det_quntity and driven by an expression, so checking the amount there tests the wrong field. I am fixing the test, not the form: the form's results look right, and only the column the test reads is wrong.

I am changing only the first assertion, so that det_price reads 20. The det_price_out check and the save step stay the same. I am also updating the comment above the test. It now says the quantity is a column bound to det_quntity that carries an expression, so a later reader does not put the amount back on that column. With this change the test pins three things: the line's amount in det_price, the output amount in det_price_out, and a save that completes.